When the settings file can't be created, read or saved, the program should show exactly one error message and then close. Today a folder in the file's place, or a file locked by another process, can produce two messages in a row or an unhandled exception with no message at all. A failed read also leaves the file held open.

In readIni the StreamReader is built before the try. A file opened elsewhere without sharing therefore throws before the catch that shows the "Не могу прочитать!" box and sets errIni to 0. The program then fails with an exception instead of closing cleanly. When the read fails partway, for example on a sixteenth line, the reader is never closed. The file stays locked until finalization, which is probably why the tests force a GC today. I will declare the reader as null, open it inside the try, and close it in the catch when it exists. The writer that saves the settings has the same problem, so I will also create it inside its try. The startup path has a second fault: it calls readIni after createIni, and calls createIni twice on the iniErr branch, without checking whether the previous call already failed and set errIni to 0. Each failed step can then show its own box. I will guard every later call with errIni != 0. That is simpler than reworking the flag.

The test should cover three cases: a directory standing at the ini path, a file held open without sharing, and an overlong file. Each should show one box and dispose the form, and the overlong file must be openable exclusively afterward. A fourth case is a save while the file is open for reading only, which should also show one box and close the program.